Players get the rewarded-video payout whenever the ad closes, even when they skip or close it early. The reward should be granted only when the video has actually been watched to the end. Otherwise the incentive is worthless and the ad network's terms are likely broken.

Right now the Heyzap ad listener calls GetReward inside the "hide" branch, next to PauseOff. "hide" fires on every dismissal, whether the video was finished or abandoned, so anyone who skips gets paid. Heyzap reports a separate "incentivized_result_complete" state for a finished video. I'll keep PauseOff on "hide", because the game has to unpause no matter how the ad ends, and move GetReward into its own check on the completion state. Doing a completion check inside "hide" won't work, because the listener receives the two events as separate calls.

The timeout path also needs fixing. When t drops below zero, the code ends the button's loading state and destroys the object, but execution keeps going into the IsAvailable check in the same frame, which could still show the ad. Returning right after Destroy stops that. I should also look at whether GetReward can fire twice, or fire after the object is destroyed.

Tests should check three things: a skipped ad unpauses the game without paying, a completed ad pays exactly once, and a timeout never shows the ad.